The containment transformers have become hard to read. Some local variables carry names like `newNames`, `resList`, `aux` and `taskList`, which say nothing about what they hold. The `CleanRemoved` overloads each push their flattened result through a throwaway temporary before assigning it. I want this cleaned up in the file that holds the child-name predicate and the `CleanRemoved` helpers, and in the neighbouring containment files. Behaviour must not change at all: the same nodes are matched, the same removal marks are flattened, and the same lists are assigned. Only readability should improve.

The predicate builder returns a delegate that collects the valid child tag names for the child's tag into a local called `newNames`. It then checks that the child is an element, has children, has at least one child whose name is in that list, and is not made up only of comments and spaces. The name `newNames` hides that these are the valid children from `containmentInfo.GetValidChildrenForTag`. I'll rename it `validChildNames`. The comment above it still holds: the list stays empty for non-`HtmlElement` nodes, so nothing can match them.

The `CleanRemoved` helpers follow one pattern. They test with `IsRemovedHtmlElement` whether any child is a removal mark. If so, they call `FlattenRemovedElements`, store the result in `resList`, assign that back to `ChildNodes`, `BaseHtmlElement` or `Content`, and return true. The `AspNetControl` and `AspNetElement` overloads also cast `Content` into an `aux` local used only for the `Find`. None of these temporaries is read a second time, so I can assign the call result straight to the property and inline the cast into the condition. I'm keeping the explicit `(List<BaseHtmlElement>)` casts rather than swapping them for something looser. The existing comment warns that any other `IList` throws there, and replacing the cast would quietly change that failure mode, which goes beyond a cleanup. Evaluation order stays the same: the cast happens, then `Find`, and `FlattenRemovedElements` runs only when `Find` returns non-null.

The same pass goes through sibling files, and they need to stay consistent. In the br-replacement loop, `taskList` becomes `newChildNodes`. In the position-decoration helper, the `newWrapperLiElement` parameter becomes `newWrapperElement`, because it isn't always an `li`. The call `AddNewPositionDecorationToNewElement_Fixed` becomes `AddEndPositionDecorationToNewElement`, which means its definition and any other callers need renaming in step; I still need to look for those. In the doctype code, the `Remove` alias for `ContainmentUtils` goes and `ContainmentUtils` is written out in full. `AlreadyHasValidDoctype` becomes `AlreadyHasDoctype`, again with its definition. Redundant `Convert.ToInt32` calls and `(HtmlElement)` casts are dropped there, and `newDoc` becomes `newDoctype`. In the list-wrapping code, an unused `htmlNode` alias is dropped and `newListChildren` becomes `formerChildren`.

Since the intent is zero behavioural change, tests should pin the existing results rather than new behaviour. For each `CleanRemoved` overload, a node with no removal marks should return false and keep the same list instance. A node containing marks should return true, with a flattened list assigned. For the predicate, a non-`HtmlElement` child should still never match, and an element whose only children are comments or spaces should still be rejected. The renamed methods need every call site to compile against the new names.